When saving a new Betrieb fails partway, for example because the INSERT is rejected or the number field cannot be parsed, the form still keeps the ID it drew from the generator. The next save attempt then runs as an update against a row that was never created, and the new Betrieb is silently lost. A failed first save should leave the form still treating the record as new, so that retrying inserts it.

Right now Save() decides whether to insert or update by checking iID == 0. For a new record it fetches GEN_ID(ID_BETRIEBE, 1), stores the result in iID straight away, and only then finishes building the statement and runs it. Several things can throw after that point: int.Parse(txtNummer.Text) on bad input, or ExecuteNonQuery itself. When that happens iID is already non-zero even though nothing was inserted. Any later call to Save() takes the update path, changes zero rows, and the user is never told. The doc comment says the ID is set "danach", which hides this.

I'll capture at the start whether this is a new record, in a local bNeu, and use it for the branch. I'll add a catch that resets iID to 0 only when bNeu is true, then rethrows, so callers still see the error and the existing finally still runs. An existing record keeps its ID on failure. A retry spends one extra generator value, which is fine. I'll also reword the comment to say the ID stays in iID only after the insert. A test should make the first save of a new Betrieb fail, check that iID is back to 0, then save again and confirm the row exists.